The comment above the assignment of PaperInfo to [global].PaperInfo in MDIForm1 reads awkwardly. It says the settings saved on exit "start from" the paper settings, which is confusing. It should state plainly what these settings are used for, without changing any behaviour.

The code reads the grid span, grid count and room grid count from the SETTING section of the ini file, using NVL defaults of 9, 5 and 6. It stores them in PaperInfo and then assigns that to [global].PaperInfo. The current comment tries to say two things at once. New canvases take these values, and the exit path writes them back. But it phrases the second as "the settings saved on exit start from" the shared settings, which makes little sense. I am rewording it into two clear statements: new canvases start from these paper settings, and the exit saves them.

This is a comment-only change, so the assignment and the iniRoomDist handling that follows stay exactly as they are. Nothing needs a test. Before committing, I still want to check that the exit code really saves [global].PaperInfo, so the new wording is accurate rather than just tidier.